The play tests, like the menu, flow, pause/input, system and entity/AI test classes, number their feature tests as "jobs". Methods are named Job07_… through Job13_…, the header comment says "(jobs 7-13)", and the section banners read "jobs" and "rules the jobs rest on". Those numbers refer to a job list that is not in the code. A reader can't tell what they mean, and they make the names longer and harder to scan in test output. I want the tests named by what they check, with banners that say "features" and "rules under the features", and with the same wording in every test file.

Right now the play test class opens with a header comment that lists the areas it covers: level start, item waves, microwaves, explosions, lives, level end and game over. It then adds "(jobs 7-13)". The test methods under the first banner all carry a JobNN_ prefix, from Job07_LevelStart_Counts321GoThenFightsAndStartsWaves_NoMoveOrGrabBefore to Job13_GameOverPopup_RetryReloadsTheLevel_ExitGoesToSplash. The second banner, "rules the jobs rest on", heads the tests for lower-level rules such as the SpawnManager wave test.

The job numbers come from a planning list that the code does not carry. Inside the code they mean nothing, and they give a fixed order that no test depends on. The rest of each name already says what the test covers, so the prefix adds only noise. The other test classes use the same scheme with slightly different banner text: some say "the jobs", some say "rules under the jobs". That inconsistency is one more reason to clean them all up together.

I could keep a running number in another form, or leave the numbers only in comments. Either would still tie the tests to a list nobody keeps. What I will do instead is drop the prefix and keep the descriptive remainder exactly as it is, so the names and the behaviour they describe stay recognisable. The first banner becomes "features" and the second becomes "rules under the features", padded with # to the same banner width. The header comment keeps its description and loses the job range. In this file that means seven renames: LevelStart_…, ItemWaves_…, MicrowavePlay_…, Explosion_…, LifeAndDeath_…, LevelEnd_… and the GameOverPopup_… theory. The theory keeps its two InlineData rows unchanged.

The method bodies and attributes stay as they are, so what each test checks does not change. The renamed methods are probably not called from anywhere else, since xUnit finds them by attribute, but it is worth a quick search for the old JobNN_ names in any filter list or CI test selection. Stripping the prefix must not produce a clash with an existing method name in the same class. In the files I'm changing, the stripped names are all distinct from the rule tests under the second banner. The same edit has to go into the menu, flow, pause/input, system and entity/AI test files so that every file uses the same banners and no JobNN_ prefix is left anywhere.

No new test is needed because the assertions stay the same. The check is that the suite still discovers the same number of tests, now under the new names, including both cases of the game-over theory (retry reloads SCENE_GAMEMAIN, exit goes to SCENE_MENUSPLASH). A grep for "Job" and "jobs" across the test folder should come back empty.